The session class carries a second set of names for its own state. IsModelEditing and IsMapEditing only forward to HasPendingRespawn and IsChatOpen, and PendingSessionName is a separate string holding the schematic to load. Because of this, the pause menu, the new-map screen and the save dialog read the same flags under different names, and it is hard to tell which state is real. The session should expose each piece of state once, and the pause menu should keep its behaviour. It should also still recognise the round-timer screen that hosting now opens.

The pause menu builds its items from session state. If PendingSessionName is non-empty, it offers "join". Otherwise it checks IsModelEditing and then IsMapEditing. Each branch offers "leave editor" plus a few editor actions. OnSpectate, OnJoinBySession and the "new" lambda write those same two properties. Draw3 shows the block count only while IsMapEditing is true. In GameSession2, IsModelEditing and IsMapEditing are thin getter/setter pairs over HasPendingRespawn and IsChatOpen. A comment there already says ShowSaveDialog tests the underlying pair in the same order this menu tests the aliases. So the menu and the save dialog check identical flags under two vocabularies, and I want one vocabulary.

I'm deleting the alias properties from the session rather than keeping them as a friendlier front. Keeping two names for one boolean is exactly how readers end up thinking model-editing and pending-respawn are independent. Every caller then has to go through HasPendingRespawn and IsChatOpen. In this file that means the menu branch tests, the "new" lambda, OnSpectate (which clears the first flag and sets the second), OnJoinBySession and the Draw3 check. MenuScreen's title and hint selection use the same pair and get the same rewrite. All of these are mechanical renames with no change in truth values, so the branch order stays model-editor first, map-editor second.

PendingSessionName is different, because it is a plain field and not an alias. The schematic name for joining gets stored in MapName instead. That covers four places. First, the menu's "join" test. Second, the unsaved-changes confirm in the exit path, which only offers saving when no name is pending. Third, StartGame, which drops skin package 0 and clears the name. Fourth, OnJoinBySession, which reads the name, nulls it, and passes it to LoadSchematic. I still need to check everywhere else MapName is written. If MapName already holds a name while no join is pending, the menu would start offering "join" and the save prompt would be suppressed. Whatever used to set PendingSessionName has to set MapName now, probably in the file-picking screen.

StartGame scans the screen stack for a round timer. It records the result in roundTimerShown, but the test it performs is `screen is HostScreen`. HostGameScreen now pushes a RoundTimerHud rather than a HostScreen. It also no longer forces FreeBuild or calls ResetSessionFlags at that point. So the type test has to become RoundTimerHud, or the flag would never be set after hosting. In the start-match handler, StartLocalMatch goes away with the rest of the forwarding members and I call CreateWorldMesh. I still need to confirm that CreateWorldMesh covers what the start path needs before DebugOverlay is pushed.

Among the other changes, GameSession2 drops several more unused forwarders and the dead lobby vote fields. Other call sites switch from hnk and hmh to Mode and IsTimed. Those belong to the same cleanup but don't affect this menu. Any remaining reader of IsModelEditing, IsMapEditing, PendingSessionName, StartLocalMatch or HostScreen will stop compiling. That helps, because the build lists every spot I still have to touch.

A test should open the pause menu while connected in three states: with a pending map name, with HasPendingRespawn set, and with IsChatOpen set. It should check that the join, model-editor and map-editor item sets appear in that priority. It should also check that OnJoinBySession passes the name to LoadSchematic and leaves MapName null. Finally, it should check that StartGame sets roundTimerShown when a RoundTimerHud is on the stack.